The service communicator leaks resources. A connection attempt made while the service is not running leaves its IPC channel registered. Disposing a connected communicator neither unregisters its events and client at the service nor releases its channel. If the service refuses an event subscription, for example because the printer does not exist yet, the refusal is still remembered, so the same subscription can never be made later. Fix all three, with tests.

Today ConnectToService catches the exception from a failed connection and returns false, but the IPC channel it registered stays registered. Each later attempt therefore probably adds another channel. Dispose only closes the service controller, which also throws NotImplementedException on Mono. Cleanup of the device events, the client registration and the channel is left to the finalizer. In SubscribeToEvents the device guid is recorded in _registeredEventingDevices before RegisterForEvents answers. On a refusal the entry stays, and a retry after the printer appears is probably treated as already subscribed.

My plan has three parts. In a finally block I unregister the channel when the connection failed, but only if the registered channel is still ours. I drop the guid when RegisterForEvents returns false. Dispose should unregister every device and then the client, release the channel, clear the references and suppress finalization, and tolerate the Mono exception. The channel tests go through the Probe helper in a separate AppDomain, because channel registrations last for the whole domain. One test checks that no IPC channel remains after a connection attempt without the service. Another checks that a connected instance disposes down to zero channels. A third shows that a subscription to an unknown printer fails, and then succeeds and can be removed once USB009 has been added.